The data accessor turns the group's ultrasound correction setting into path and angle correction values using bare names like Unity, Primary, Refracted and Zero. It is unclear which enum these belong to or what they mean. The mapping should name its path and angle corrections explicitly, so the meaning is plain and the names cannot clash with other types.

Right now the constructor maps UltrasoundCorrectionType.HalfPath to Unity and everything else to Primary for the path correction. It maps TrueDepth to Refracted and everything else to Zero for the angle correction. The conversion call later passes Meter, Primary and Refracted as its reference target. Those bare names probably come from static imports or aliases, and they say little about what they mean. Primary is especially confusing because the name also appears on other enums in the model, such as PhasedArrayAxisLayoutType.

I will qualify each value with its owning type: PathCorrectionType.Half or Full, and AngleCorrectionType.TrueDepth or None. The mapping itself stays the same. HalfPath still gives half-path and any other correction gives full-path. TrueDepth still gives true-depth angle correction and anything else gives none. The reference target stays full path with true depth, in meters. The correction is still read only once, when the accessor is built.

I still need to check whether the static usings become unused once the bare names are gone. A test should pin down the path and angle result for each correction value, and the reference target used in the conversion.